Photograph writes its captured PNGs to a hard-coded folder under one person's Windows desktop. On any other machine or platform the save fails or lands somewhere odd. Captures should go to an "Images" folder in a per-user, per-platform writable location, with the same file names as now.

Right now savePath is a field initialised to a fixed path under C:/Users/jallevex/Desktop/Images. Every frame it gets reassigned to the same folder with CapturedImage_{counter}.png. The first capture in Start uses the field's initial CapturedImage.png name. The problem is simply the absolute, user-specific root. Unity already gives a writable per-user location through Application.persistentDataPath. I will use that rather than Application.dataPath, which is probably not writable in built players, and rather than a temp folder that the OS may clear.

The property should not be read in a field initialiser, so I move the initial assignment into Start. Both sites then build the path with Path.Combine under an "Images" subfolder, and the file names stay exactly as they are. I still need to check that System.IO is imported here. I also need to check whether CaptureAndSaveImage creates the directory, because a fresh persistentDataPath will not contain "Images" yet. CameraTests hard-codes the old folder, so it must derive the folder the same way. It deletes that folder, runs the scene, and then expects CapturedImage.png and CapturedImage_1 through _3 as 640x480 PNGs.